When a collection of tickets is filled, each ticket's remission note is not loaded correctly, and the payments applied to it are not found. The remission lookup uses a filter on the reference type that is not a plain comparison like the other conditions in the same query. The lookup of payment applications expects the applied document to be a payment, when it is really the remission note. As a result, tickets show empty remissions or no applied payments. Each ticket should load its remission by branch, reference type and folio, along with the real applications of each payment to that note.

In the loop over each Registro in Colección, I build a Parámetros whose Where matches the remission on Sucursal, TipoRef and Referencia, then call FillRecord on Ticket.Remisión. Sucursal and Referencia are ordinary quoted equality comparisons. TipoRef is written in an unclear form, "$[campo]:valor". That is not a plain SQL comparison, and nothing else in this filter uses it. I can't rely on it reaching the database as a valid condition. The simplest consistent fix is a plain equality, TipoRef.Campo followed by "=" and CType(Ticket.ReferenciaTipo, Integer), left unquoted as now, since it is an integer.

Further down, for each payment on the ticket, I query Ventas.Aplicaciones on origin branch, origin type and origin folio, and on the applied document. The origin side describes the payment (Pay.Sucursal, Pay.Tipo, Pay.Folio), so the applied side has to describe the remission. FolioDocApli already uses Ticket.Remisión.Folio. TipoDocApli, however, is compared to DocumentosEnum.Pago, which is the payment's own kind. No application of a payment to a note would match that. I want TipoDocApli to come from Ticket.Remisión.Tipo.Código, converted to Integer and kept quoted like the existing value, so the type and folio of the applied document describe the same record. I prefer reading the type from the loaded remission to hard-coding another enum value, because remissions could carry more than one document type.

There is one edge case to watch. This relies on Ticket.Remisión having been filled first, which the earlier FillRecord does. If no remission matched, Tipo.Código is probably empty, and the conversion to Integer would fail. I still need to check how that path behaves and whether payments are even reached in that case. It also assumes Tipo.Código holds a numeric code, which I should confirm against the type catalog. Separately, other files in the project are gaining import aliases and fully qualified names for Constantes, Mensajes, Aplicaciones and similar modules, probably to clear name ambiguities. This file may need the same if names collide, and I should check that it still compiles.

A test should load a collection containing a ticket whose remission exists with a given reference type and folio. It should check that Remisión is populated, rather than empty. It should also check that a payment applied to that remission returns its application rows, while a payment applied to a different document does not.